AmandaDance, the arrow-rhythm minigame, has no automated coverage in the game test suite. Its win and lose behavior should be pinned down: a player who taps each arrow's half as it reaches the line wins, and a tap with no arrow there is wrong.

The test class drives minigames through Play<T> with a script and then checks Completes[0]. EducationalFilm and others already have cases that check a winning and a losing path, but AmandaDance has none. For the winning path, I can read the game's own state. The arrows list, the arrowDone flags and arrowGoalLocation tell me which arrow is next and when it reaches the line. The script finds an undone arrow whose y is within 0.5 of the goal. It waits up to 3 for one to show up, then taps at that arrow's x so the tap lands on the correct half. It repeats until no arrowDone entry is false. A full song takes longer than the default run, so this Play call gets a longer limit of 20.

For the losing path, I clear Completes and then make a single tap at x 3 right away, when probably no arrow is at the line. The test should check that this counts as a failure. I keep both paths in one fact, like the nearby tests. The state fields I read are probably already reachable from the tests, but I still need to confirm that.